The sensitive-word filter misses words in two cases. When a partial match runs into the end of the text, later characters are never checked as the start of a word, so a short word at the end of the text goes undetected. Words loaded from a CRLF word list also never match. Both cases should be detected.

All three trie-walking loops (the one that returns true on a hit and the two that reset `node = rootNode` after a match) collect the indices of a partial match in `temp`. They add to it when the walk advances without completing a word. If that happens on the last character, the loop just ends. Every character after the first one in `temp` was only tried as a continuation, never as the start of its own word. So with words like "abc" and "b", text ending in "ab" never reports "b". When the walk reaches `i == chars.Length - 1` with a pending partial match, I rewind `i` to the first index in `temp` (`i - temp.Count + 1`, since `temp` holds the current index). I also clear `temp` and reset `node` to `rootNode`, so the loop's own increment resumes scanning one character past where the partial match began. This has to go into all three methods so they agree. A test should cover a short word nested inside a longer unfinished prefix at the very end of the text, in each method.

Loading splits only on '\n', so a CRLF file leaves '\r' on the last word of every line, and that word never matches. Splitting on both '\r' and '\n' fixes that. It also creates empty entries between the two characters. I still need to confirm that the line loop skips empty strings rather than inserting an empty word into the trie.